The simulation code carries many casts that do nothing: casts of constants to types they already convert to, casts to int around shift expressions that are already int, and casts of a value to the type it already has. They clutter the code and hide the casts that matter. Remove them without changing any simulated behaviour.

The noise is spread across the simulation instructions. In this file there are three cases. The status reset writes (ushort)(0) to received_DR, though a constant 0 converts to ushort on its own. The CRC byte swap wraps each half of the bccWork shift in (int). Shifts and masks on a UInt16 already produce int, and & binds tighter than |, so dropping those casts and the extra parentheses gives the same value, still narrowed once to UInt16. In the decimal accumulation, (uint)(data * temp) is probably redundant because the product is likely uint already. I need to check the declared types of data and temp, since an int product would no longer compile into work. The sibling files need the same treatment: the (SimPLC)a_SimPLC arguments, (UInt16)23, (UInt64)hour and minute, and (UInt16)0.

I'm removing casts only, not restructuring anything. Tests should pin down that the swap still turns 0x1234 into 0x3412. They should also check that the receive reset still leaves received_DR at 0, and that a decimal accumulation still catches values above 0xFFFF.